Every report routine that opens an `Erp_EntitiyEntities` context repeats the same boilerplate: a null declaration before the `try` and a `finally` that disposes the context when it is non-null. I want this made shorter and consistent across all report routines. The context must still be released on success and on error, and error messages must stay unchanged.

Right now `erp` is declared null outside the `try`, created inside it, and disposed in a `finally` after the `catch` has shown the error through `FormMesaj.ShowBox`. A C# 8 using declaration placed where the context is created scopes it to the `try` block and removes the outer variable and the `finally`. I prefer it to a using statement with braces, which would force re-indenting a try body of nearly two hundred lines. I still need to confirm the project's language version allows it.

One ordering detail changes. On failure the context is now disposed on leaving the `try`, before the `catch` runs, rather than after it. The `catch` only formats the exception and never touches `erp`, so that is harmless. If the constructor itself throws, there is nothing to dispose, as before. The same rewrite applies to the sibling report files. A test should check that the context is disposed on both a normal run and a throwing run, and that the error box still appears.